Calls written as `Global.App` in the collection classes do not reach the intended `App` member of the `Global` type. VB treats `Global` as the keyword for the root namespace, so these references probably fail to compile or resolve to the wrong thing. Type resolution, the added-on date defaults and `PropertyDescriptors` should all use the application's `Global.App` again, with unchanged behaviour.

Three places in this class go through `Global.App`. `InitializeClass` resolves `_ListType` and `_ItemType` from the `DRATATIXAchRoutingNumberes` and `DRATATIXAchRoutingNumbers` interfaces. The added-on schema default takes `ServerDateTime.Date`. The shared `PropertyDescriptors` finds the implementation type before reflecting for a static `PropertyDescriptors` method. In VB, a leading `Global.` qualifier is the reserved keyword meaning the root namespace. It is not the identifier `Global`, so the compiler looks for a root-level `App` instead of the `App` member of our `Global` type. Keywords are case-insensitive, so a spelling like `GlobaL.App` in another class hits the same problem.

Escaping the name as `[Global]` makes it an ordinary identifier and keeps each call site as short as it is now. I prefer that to a full namespace path or a new `Imports` alias, because it touches nothing else. The same edit has to reach every sibling collection class, including the parenthesized `(Global.App.ServerDateTime).Date` form and the odd-cased one. I should search the project for any that remain. The semantics stay as they are: the date default is still computed once, when the schema is built, with the time dropped to midnight. A test should check that the project builds, that `_ListType` and `_ItemType` come out as the registered API types, that `PropertyDescriptors` returns the implementation type's descriptors, and that the default's time component is zero.